The event declarations on SOLLENIXInterface, and the same pattern on Evaluator and ResponseFunction, name their strongly typed two-argument event handler delegate through the UtilFuncs qualifier. This ties every declaration to where that delegate used to live. The project's namespaces are being reorganised, including moving imports from DRANONO.Common.* to Common.*, so these qualified references no longer match the intended layout. The property-change events (Changing, AfterChanging, Changed, Canceled) should keep the same typed sender and argument types for subscribers. Their declarations should resolve the handler delegate the same way the rest of the reorganised code does.

Every property-change event in this partial of SOLLENIXInterface is declared as UtilFuncs.EventHandler(Of SOLLENIXInterface, X). X is one of ModifyingValueEventArgs, ModifiedValueWithUndoEventArgs or ModifyValueCanceledEventArgs, each closed over String, UInteger or Double. This applies to the ConvergerName, MaxEvaluations, MaxGenerations and MaxTime regions. The explicit UtilFuncs prefix hard-codes where the two-type-parameter delegate is found. The namespace reshuffle across the project breaks that assumption or at least makes it inconsistent: the logging events in another SOLLENIXInterface partial, Evaluator's indirect-file events, and ResponseFunction's units and evaluation-mode events all follow the same pattern. Evaluator's file also swaps its imports to Common.Entities and Common.Events.

My fix is to drop the qualifier and write EventHandler(Of SOLLENIXInterface, ...) directly. I then let the file's imports bring the delegate into scope. I could instead re-qualify each reference with the new full namespace path. That would repeat the same coupling in dozens of declarations and break again on the next move. Removing the prefix keeps the declarations short and matches the other files being edited alongside this one.

Resolution needs care. System.EventHandler and System.EventHandler(Of TEventArgs) are always in scope, but they take zero and one type arguments. VB picks the generic type by arity, so a two-argument EventHandler(Of A, B) cannot bind to the System types. It has to find the project's own delegate. The risk is the opposite case. If more than one imported namespace exposes a two-arity EventHandler, the reference becomes ambiguous and fails to compile. I still need to check which imports this partial file has, or whether project-level imports cover it. If neither does, the file needs an Imports line for whatever namespace now holds the delegate. I should also confirm the delegate's sender/args shape is unchanged, so the event signatures really are identical.

Nothing about the events themselves changes. The names, the sender type, the generic argument types and the XML doc comments stay as they are. ChangedConvergerName and ChangeConvergerNameCanceled keep their String arguments. The MaxEvaluations and MaxGenerations events keep UInteger. The MaxTime events keep Double. The code that raises these events should need no edits, because RaiseEvent binds to the event, not the delegate name.

Beyond this file, the other SOLLENIXInterface partials, Evaluator and ResponseFunction get the same treatment. Anything else that refers to UtilFuncs.EventHandler needs a search too. That includes handler variables, AddHandler call sites that cast to the delegate type, and test projects. If UtilFuncs no longer defines that delegate, every such reference fails to build. Consumers in other assemblies that imported DRANONO.Common.* need their imports updated to match.

For tests, the main check is that the solution compiles with the unqualified name and that each reference resolves to the intended delegate, not something ambiguous. Beyond that, a test should subscribe to a few representative events, such as ChangingMaxEvaluations, ChangedMaxTime and ChangeConvergerNameCanceled. It should trigger the corresponding property change and assert two things: the handler receives the SOLLENIXInterface instance as a typed sender, and it gets the expected argument type with the right old and new values. A canceled change should still raise the Canceled event with ModifyValueCanceledEventArgs rather than the Changed event.